When a new job is made with the new-job wizard and a contract is picked, the job opens without that contract's details. The contract name, country, publisher, client and the other contract particulars stay blank, even though the contract's sections are offered and brought in. Anyone reading the job's contract information later finds nothing recorded, so the choice made in the wizard is lost. A new job should start with the standard set of contract particulars in place, so that choosing a contract fills them in and they are kept with the job from the start.

When a job is created, the code runs the schema script and then inserts the single Document row. That row sets ID, DatabaseVersion, Stage, Title, ProjectNumber, DateCreated and CreatedUserID, and nothing else. ContractInfo is never written, so a fresh job has no contract XML at all. Choosing a contract in the wizard calls the controller's SetContractDetailsFromObject, which looks up each property by its ID. With no properties to find, it probably writes nothing, and the chosen contract leaves no trace in the job.

I could make the controller add any element it cannot find. But then the controller would have to know every property's display name as well as its ID, and it would build the structure in the middle of an edit. The cleaner place is job creation: every new job starts with the full set of empty properties, and the existing lookup keeps working as it is. I'll keep one shared XElement named Contract. It holds a Pr element for each of CNS12, CNS2, CNS5 and PAR7 to PAR14. Each Pr has a PrN/Txt for its name and an empty PrV/Txt for its value. I'll build it with a query over "ID name" strings. The text before the first space is the ID and the rest is the name, which handles names with spaces. The apostrophe in "Contractor's design portion" needs no escaping, since it ends up as element text. The shared element is mutable, but only its ToString() result goes into the new @contract parameter, so no caller can change the template.

Before relying on the insert, I still need to confirm that the schema script defines a ContractInfo column on Document. The job object already exposes ContractInfo, so it probably does, and DATABASE_VERSION can stay at 1.5.0.0. Jobs created before this fix will still have empty contract info. That gap is worth a separate look and is not handled here. Adding a work section in the library navigator no longer prompts for the contract, so the wizard is now where the contract gets chosen. That makes seeding at creation more important.

The wizard test should pick the last contract in cbAddContract and accept frmSelectContract with its sections. It should then reopen the .spex file and assert that the PrV/Txt of the Pr with ID CNS12 reads "Minor works contract". That pins down both the seeded skeleton and the fill-in by ID.